There is no test that pins down how an account's campaigns are loaded while a latest update is in progress. The wanted outcome: the campaigns are the ones listed in the account's change list, fetched from the server, each carrying the status the list assigns it. Without a test, a regression here would go unnoticed.

During a latest update, PhoenixOnlineService keeps a per-account change list in AccountChangedList. GetChildObjects for the PhoenixCampaign detail type should then return campaigns for the ids in the list's CampaignIds, with each campaign's ServerStatus taken from CampaignItems. Nothing in the tests checks this today. A mistake such as dropping the status, or loading campaigns outside the change list, would not be caught. I am adding a test that builds a change list with the existing Changes() helper, lists one campaign id with status Modified, and registers that list for the account.

AccountChangedList appears to be static shared state. The test must remove its entry in a finally block so the other tests in the class don't see a leftover update. The assertions are that exactly one campaign is returned, so I use Single(), that its ID matches the listed id, and that its ServerStatus is Modified. This probably relies on the test's fake server answering for that id; I still need to check that.